In the MYOB RM12 adaptor's product categories, a category's ID is cleaned of spaces and special characters, but its parent ID is not. A category under a department like "Lawn Care" then points to a parent key that doesn't match the department's own cleaned key. The parent reference should use the same cleaned form.

When building categories, the adaptor runs categoryID through a regex that turns brackets, #, %, &, *, braces, backslash, colon, angle brackets, ?, /, +, comma, period, pipe and space into underscores. categoryParentID is never cleaned. So "Lawn Care" becomes "Lawn_Care" when the department is itself a category, but its child "Mowers" still names the parent "Lawn Care". The hierarchy breaks for any department or category name that contains one of those characters. The existing test only has names like "Tools" and "Garden", so it never hit this.

The fix is to apply the same replacement and Trim to categoryParentID at the point where categoryID is cleaned. Both keys then always follow the same rule. I'd rather reuse that exact pattern than clean the parent somewhere else, because the two must never drift apart. Parent values with no special characters, such as "1", stay as they are, so the existing assertions should still hold. In the test I'll add a department 3 named "Lawn Care" and a stock item 105 with cat1 "Mowers". I'll check that "Mowers<Lawn_Care:105" appears among the records from getProductCategories.